The part classes for radial stubs, vias and coupled microstrip lines still expose their parameters under one- and two-letter names such as Ri, Ro, Zo, Zl, t, d, p, R, Er, Zoe and Zoo. Anyone reading the save/load code or the parts form has to guess which is thickness, substrate height, resistivity or load impedance. These fields should carry descriptive names everywhere they are used, with no change to behaviour. In particular, existing saved board files must still load with every value landing in the same parameter as before.

This loader reads a part record field by field from a BinaryReader. For a radial stub it fills Ri, Ro, Ereff, width, Zo, Zl, theta, t, value, Er, d, frequency and so on, all with ReadSingle. For a via it reads width, length, Inductance, R, Ereff, a Boolean for orientationVertical, then Zo, Zl, t, p, Er, diameter and d. The names only make sense to whoever wrote them. The letter d means different things on the two classes. The parts form feeds the stub's d and the via's d from the same height box, yet the via shows d as substrate height. p is a resistivity, shown in ResistanceTextBox, while R is a resistance. Those two are easy to mix up.

I am renaming the members on the classes themselves rather than adding comments or wrapper properties over the old names. Comments would not help at the call sites, and keeping both names would leave two ways to reach one value. The new names are InnerRadius, OuterRadius, CharacteristicImpedance, LoadImpedance, Thickness, RelativePermittivity, Resistance, Resistivity, SubstrateHeight, EvenImpedance and OddImpedance. For the radial stub I map d to Distance and for the via I map it to SubstrateHeight, which follows how each class uses it. Fields that are already readable, such as Ereff, width, theta, frequency and diameter, stay as they are. The antenna log scaling call now goes to Log10OrLinear on AntennaData instead of DisplayMenu. The helper probably moves with this cleanup, so I still need to check that it exists there with the same behaviour. The header text and the values both depend on the same AntennaLogFlag, and that stays true.

The main risk is the file format. The reads are positional, so the sequence of ReadSingle and ReadBoolean calls must stay exactly as it is. Only the target member may change. If a line moves, old files load quietly with values in the wrong fields. The matching writer, probably in another part of GerberWriter, needs the same renames in the same order. So do the parts form code that fills and displays these parts, and any other users of microCoupled, radialStub and vias. The compiler will catch any member I miss, because the old names no longer exist.

A test should load a saved file containing a radial stub and a via whose fields all hold distinct values. It should check that each value ends up in the expected renamed property, for example that the via's fourth single after orientationVertical lands in Resistivity and the stub's inner radius in InnerRadius. It should then save and reload the file and compare the bytes, to show the round trip is unchanged.